Several handlers in RefresherCore.Handlers use local names that say nothing about their contents, such as `ja`, `test`, `put1`, `retVal2` and `Returnenvelope`. Some are also capitalised or in Dutch. This makes the advert-posting and refresh logic hard to follow. The locals should carry clear English camelCase names, and behaviour must stay exactly the same.

In PostAdvertJsonString the HTML-decoded advert is deserialised into a JObject named `ja` and passed to PostAdvertToApiWithoutDialogs with a fresh Advertentie. The name gives no hint that it holds the parsed advert. I'll call it `advertJson`. The same problem appears in the neighbouring handlers. There, `Photo`, `AssembleArray`, `returnetje`, `atr`, `ob` and the swapped `attrUpdateResult`/`descrUpdateResult` pair actively mislead. The second of that pair actually holds the UpdateTitle result. I'm renaming them in the same sweep so the whole namespace reads consistently.

This is a pure rename of locals. Nothing public changes, and every use is inside its own method, so no callers are affected. The dynamic `photos` object needs care. Every member access and the PostJsonObject argument have to follow the new name, and the compiler will still catch a missed use, since only the member accesses are dynamic, not the variable name. Existing tests around posting, photo upload and status patching should pass unchanged. No new test is needed beyond confirming the build compiles.